The trader story only covers the empty case. His barter window opens, an ask with nothing offered is refused, and then he leaves. Nothing shows that a real trade works. The scavenger who meets him outside the gate at night should be named in the window with their backpack, items should move into the offers one at a time by clicking, a fair offer should be accepted, and Deal should swap the goods between the trader's stock and the backpack. Separately, the economy summary lists some item categories (iron, resin, tar) with blank names. Every category should show a name.

Right now the story test opens the trade from the gate event, drags the trader's bread into his offer, sees the "That's not even close." refusal with Deal not interactable, and leaves. The bread goes back and the window and event close. That exercises the refusal and the leave path only. It never puts anything on the player's side, because there probably isn't a meaningful player side in that setup. The window isn't tied to a character's backpack, so a fair offer and a completed deal can't be reached at all.

The encounter that matters is the real one. On the first night a scavenger goes out of the gate carrying goods, and the trader meets them there. So the test has to play up to that point. It speeds up the day and answers the day's text events, starts the night, and loads the storage's cloth into Otto's scavenging backpack from the tab row. A double click on the Cloth row should carry all three. Then it sends him out. The trader event is clicked from there as before, and the window should now name "Otto" in CharacterNameText and list his three cloths under PlayerBackpackSlotsHolder. I'm doing it through the actual night flow rather than seeding a backpack through save data, because the point is that the night choices feed the trade.

The interaction also changes from dragging to clicking. One click on a stack moves a single item into the matching offer holder, so asking for the bread shows Amount "1" in TraderOfferSlotsHolder. I drop the old check that the bread vanished from the trader's stack, because he has more than one and a single click leaves the rest. Two clicks on the backpack's cloth give an offer of "2", the reaction becomes "Deal.", and the DealButton turns interactable. I assert "DealButton: Button\n" with the newline so it can't match the "(not interactable)" form.

After Deal, the log should show the cloth landing in the trader's stack inventory. Opening the character backpack with I should show one cloth left and one bread gained. That pins down both directions of the exchange and that unoffered items stay put. The edge worth watching is the amount bookkeeping. Moving one item out of a three-stack must split it rather than move the whole stack, and the leftover must survive the deal. The refusal path still has to hold on the way there, since the second show still expects the empty-offer refusal.

The economy summary has its own gap. Some item categories render with an empty CategoryName, because items like iron, resin and tar presumably fall into categories without a display name. I want them grouped sensibly: iron with building materials, resin with wood, tar with the other items. The existing summary test gets an assertion that "Building materials" appears and that no empty CategoryName shows on the items panel or the recipes panel.

Other suites move with this. The day-cycle test gains a key 0 meal at the fireplace, and the death-note text is now checked through its resolved sentence. The menu test covers multi-word key names like "Left arrow" and the Defender challenge's survivors. The intro test checks the four characters in the castle. Those come with the wider work, but this file only needs the trader story and the category-name checks, and each must still assert no "[Exception]" in the output.